Every menu sound call passes a bare integer, 4, as its second argument to AudioManager.Play. Nobody reading a call like AudioManager.Play(AvatarGalaxyAudio.MenuMove, 4) can tell what the 4 means. If that value ever needs to change, someone has to hunt down dozens of copies across the options, lobby, main menu, title and pause screens. Menu sounds should name what the value stands for and get it from one place, while still sounding exactly as they do today.

Right now every menu interaction calls AudioManager.Play with a sound cue such as MenuMove, MenuSelect or PressStart, plus the literal 4. That covers the music, Y and X/Z toggles, the controls and back entries in this options screen, and the cursor moves and OK presses in the other menu screens. The literal is repeated everywhere. Its meaning is probably a channel or category that groups menu sounds, but the call sites never say so, which makes the value easy to mistype and hard to change consistently.

I'll give the value a name on AvatarGalaxyAudio, next to the cue identifiers, as Menu. Every call then reads as "play MenuMove in the Menu group". I'm putting it on AvatarGalaxyAudio rather than a local constant in each screen, because a per-screen constant would only move the duplication around. It also stays close to the cue names callers already reference. I'll keep it as a constant equal to 4 and not introduce an enum. An enum would mean changing AudioManager.Play's parameter type, and I'd need to check every other caller first, including any non-menu ones that may pass other numbers. So the value must stay 4, and the Play signature stays untouched.

Besides this file, I'll replace the literal in each menu screen I touch: the session list, the generic menu base, the title/main menu, the relic selector, the pause/continue handler and the scrolling list. I'll grep for any remaining ", 4)" calls to AudioManager.Play so no menu call is left on the bare number. There's no behaviour change to test beyond a compile. A useful check is that AvatarGalaxyAudio.Menu equals 4, so menu sounds keep routing where they did before.